When an extended group box is shown as a tab page, other code cannot tell when the user moves focus onto that page. We need a notification when focus enters the box's tab page, so callers can react, for example to refresh or prepare its content.

Today ExtendedGroupBox can switch to a tab control mode. In that mode createTabPage builds a TabPage titled with headerShort, or the header label text when headerShort is null. It then moves contentPanel into the page. The box itself exposes nothing about focus on that page. Any consumer would have to dig out the internal tabPage, and the page is only created lazily in createTabPage, so there is no stable object to subscribe to ahead of time.

I'll add a public event on the box and raise it from the page's Enter handler, passing the box as sender. That keeps tabPage private and makes the subscription independent of when the page gets created. The null check handles the case where nobody has subscribed. If createTabPage can run more than once, each new page gets its own handler, which seems fine. A test should check that entering the page raises the event exactly once with the box as sender.